The canvas search test places an "Addition" component at a point and checks that its bounds are centred on that point. This should hold. Placement now leaves the attributes' layout expired, and the bounds are only valid after the layout the canvas runs when it draws. The test needs to check the real laid-out position.

The test types a query into the search popup, confirms that "Addition" is selected, and presses Enter. It then takes the Addition object's Attributes.Bounds and asserts that the centre lies within 1.5 units of `at` on each axis. It reads Bounds right away. The placement code probably expires the layout, and the canvas only lays the attributes out again when it paints. So the bounds the test reads could be stale or empty, and the centring check would then measure the wrong rectangle. It would not be measuring where the component ends up.

I don't want to force a canvas repaint in a headless test, and I don't want to make placement lay out eagerly. Instead I'll grab the IGH_Attributes, call PerformLayout on them myself to match what drawing does, and then read Bounds. A short comment will say why the call is there. The tolerance stays the same. The test still pins down that the laid-out component is centred on the spot where it was placed.